Test descriptions in the DR_Swap functional test cases name the originator and the message type by their raw enum identifiers. Examples are "DUT does not support PD", "DrSwap initiated at …S" and "Tester failed to initiate DR_Swap". Elsewhere in the same sentences, the DUT's response message is already shown by its declared display name. The report therefore mixes two naming styles, and some text does not match the names users see in other results and logs. Every enum value written into these descriptions should appear under its declared display name, so the reports read the same way throughout.

Right now, every `UpdateTestDesc` call in these DR_Swap paths builds its text with `string.Format`, and `OriginType.DUT`, `OriginType.Tester` or `MsgType.DrSwap` go straight in as format arguments. `string.Format` calls `ToString()` on an enum, which gives the C# identifier. The same lines already pass `msgResponse.msgType.DeclaredName()` for the response type. So one description can read "DUT responded with <declared name> for DR_Swap", where the originator is an identifier and the message is a display name. `DeclaredName()` probably reads a name declared on the enum member, and that name can differ from the identifier. For `DrSwap` in particular, the identifier is likely not what the rest of the report calls that message.

The cause is not a wrong value. It is which string we take from the enum. The fix is to call `DeclaredName()` on each enum argument, just as the code already does for the response type. I could have changed the format strings to hard-coded literals such as "DUT" or "DR_Swap". Some of them already hard-code "DR_Swap" in the trailing text. But that would duplicate the display names in a second place, and they would drift apart if a declared name ever changes. Routing everything through the extension that this code already relies on keeps a single source for the text.

Here is what I am touching in this file. There is the "does not support PD" NA path. There is the "initiated at {1}S" message, which appears both in the main flow and inside the retry loop. There are the Tester messages "send DR_Swap for 10 times" and "failed to initiate DR_Swap", the second of which appears in two places. And there are the DUT messages "responded with … for DR_Swap" and "failed to respond for DR_Swap", which occur in both the main path and the retry loop. None of the results, indices or control flow change. The `iRetConfigDRSwap != 10` check, the `timeGap > msTime_120ms` break and the `i >= 9` handling stay exactly as they are. Only the text handed to `UpdateTestDesc` changes.

For edge cases, it matters whether `DeclaredName()` falls back sensibly for members that have no declared name. It probably returns the identifier in that case, so the output would be no worse than today, but I should confirm that in the extension itself. The time values still go through `ToString("#0.###")`, and I leave them alone.

The same pattern shows up across the module. Other test-case and helper files format `OriginType`, `MsgType`, `VDM_CMD`, the PDO type, the test case enum in a debug-logger message, and even a revision built with `rev.ToString()` into a result title. Those need the same treatment so reports stay consistent, and I should search the project for the remaining places where an enum reaches `string.Format` or string concatenation without `DeclaredName()`.

A test should drive the DR_Swap case through each branch: the DUT without PD, the Tester failing to send DR_Swap, no DUT response, an unexpected response, and repeated Wait responses. It should then assert that the stored description uses the declared names for DUT, Tester and the DR_Swap message type, and that it no longer contains the bare identifiers wherever the two differ. The test should also check that the test result values for each branch are unchanged, so the change is shown to affect only the text.